Quoted CSV cells in the localization file that contain no comma, such as a phrase wrapped in escaped quotes, are never closed and swallow the following cells. Such a cell should end at its own closing quote, so those phrases and the cells after them load correctly.

The CSV loop in Localization splits each row on commas. When a piece has an odd run of leading quotes, it enters multiline mode and keeps the text after the opening quote in val. Today the closing check with IsEnd runs only in the else branch, on later pieces. A quoted cell that fits in one piece therefore never closes. It absorbs the next cells, and index drifts, so the wrong language gets the text. I will run the end check after either branch and apply it to val, not to col[c]. In val the opening quote is already cut off, so it cannot count as a closing quote. A piece like `"""` stays open because val then ends in two quotes, an even run.

The test needs a cell with tripled quotes and a cell with inner doubled quotes, both without commas. It also needs a comma-containing quoted cell on the next row. It should check that the "en" values come out unquoted and unescaped.